The Chopper class uses several misleading or meaningless local and field names that make the sinking, collision and movement code hard to follow. `sign` is actually a random spin factor for the sinking rotation, not a sign. `startCollectingTime` is reused as a sinking timer. `dd` and `kkSpeed` say nothing about what they hold. Rename these so each one says what it means, with no change to behaviour. The goal is that someone maintaining the crash and sinking logic can read it without decoding leftover names. The same cleanup is going on in other game scripts.

Right now the sinking path depends on two fields with confusing names. When the chopper is destroyed with index 1, the code sets `sign` to a random value and resets `startCollectingTime` to 0 before setting `sinking`. Each frame, `handleSinking` adds `Time.deltaTime` to `startCollectingTime`, moves the body down at `sinkSpeed`, and rotates it about z by `sinkRotateSpeed * sign`. It stops once the accumulated time reaches `sinkingTime`. The doc comment already has to explain that `startCollectingTime` "here counts sinking time", which shows the name is wrong.

`sign` is not ±1. It is drawn from `0.5f + Random.value` or `-0.5f - Random.value`, so it is a signed spin multiplier whose size also varies. I'll call it `sinkSpin`. The timer becomes `sinkingElapsed`, and the comment loses the "here" caveat. I'm renaming these fields instead of adding a separate timer field and leaving `startCollectingTime` for some other use. A second field would be clearer in principle, but nothing in this class seems to depend on the old name meaning "collecting". Before settling on that, I still want to search the project for subclasses or other scripts that read `sign` or `startCollectingTime`, because both are `protected`. If anything derives from Chopper and uses them, it has to be renamed at the same time or it won't compile.

The other renames are local variables, so nothing outside the class is affected. Three methods use `dd` for a vector between the chopper and a hit point. Two of them compute position minus hit point (z flattened) and push the chopper away by `hitDistance` or `respawnDistance`. The third computes hit point minus position and chooses an UP/DOWN/LEFT/RIGHT direction from the larger component. `offset` fits all three, even though the direction differs between them. I'm keeping the arithmetic exactly the same so the sign conventions stay put; flipping one to "match" the others would change knockback or hit direction. `kkSpeed` in the movement update is the per-frame speed after boost is applied. It feeds both position updates and `notifyChopperStateChanged`, so `moveSpeed` describes it. The base `currentSpeed` still grows by `speedChangeDelta` separately and is unaffected.

Edge cases are minor because behaviour shouldn't change at all. The sinking stop condition stays `>=` against `sinkingTime`. The spin range keeps the same bounds on both sides. The boost branch still multiplies by `boostModifier` only when `boost && canHaveBoost`. I need to check that none of the new local names clash with a field in this class. A `moveSpeed` field exists in GameEngine, not here as far as I know, but I'll confirm Chopper has no field of that name that the local would shadow.

Elsewhere the parallel cleanup renames `randVal` to `goal` in the star gift panel, `physiscObjectToRemove` to `victim` in the death area, and fixes the "Add/Deley" spelling in GameEngine's ad scheduling. They're independent of this file. Serialized fields are a concern with renames, but `sign` and `startCollectingTime` are protected and not marked serializable, so Unity probably stores no data under those names. That's worth a quick check in the inspector.

A test should pin down that a sinking chopper still stops after about `sinkingTime` seconds, having dropped about `sinkSpeed * sinkingTime` units. It should also check that the rotation rate's magnitude stays between the same bounds. On collisions, the test should confirm that the hit direction and the push-away displacement are the same as before for a given hit point. For boosted flight it should confirm that the speed passed to the state-change notification is still `boostModifier * currentSpeed`.